In the Skyscraper electricity scene, each room's "light" is a small separate quad that sits over the room. The room's own art does not change when the light turns on or off. Each room's wire branch also has an extra vertical drop under it. The room itself should light up and go dark, and the stray drop quads should go away, so the electricity layer reads cleanly.

Right now FloorPrefab builds a "Light" child for every room: a 0.3 by 0.15 quad placed at 0.3 up and -0.05 in front. It gives that quad the on material and makes it the room's only entry in litObjects. So lightOnMaterial and lightOffMaterial only ever swap on that small patch, and the room's art never changes. The wire branch also sets hasOutlet and builds a "Drop" quad as vertPipe0 under the horizontal pipe. That adds a second small piece of geometry per room that the layer doesn't need. I'll drop both. litObjects will point at the room's existing art renderer, found by name as go.name + " Art". The horizontal pipe stays as it is.

One edge case is the lookup itself. If a room prefab has no child with that exact name, Find returns null and GetComponent throws. The room prefabs probably all follow that naming, but it needs a check, including the close-up prefab. It would also be worth confirming that the art's own material isn't needed while the light is off. Swapping in lightOffMaterial replaces it. On the test side, the floor dump no longer has a Light child to mark which room lit up. The electricity layer test should decide whether a tapped room sparked by finding the room whose position is nearest the tapped x and checking whether a Spark(Clone) appears under it, instead of checking whether any spark appears in the floor dump.